When a profile's stick curve starts with a point that has travel but zero output, the import treats it as a hardware deadzone and records that travel as the stick's low zone. Later in ReadBindingsFromFile the zone thresholds are applied, and they overwrite that low value. The detected deadzone is silently lost. The stick keeps its hardware-deadzone flag but ends up with a different low zone, so the imported layout does not match the source. The deadzone travel should survive the import for both sticks, in every profile reader.

Today the stick-deflection step checks HorizontalPoint[0]. If TravelDistance is nonzero and NewValue is zero, it sets LeftStickDirectionalGroup.XLow to that travel and sets IsHardwareDeadzone. Near the end of ReadBindingsFromFile, after XBUtils.ConvertTriggerThresholdsToNewRange, the threshold array is copied onto both directional groups. For the left stick, XLow comes from thresholds[0]; for the right stick, it comes from thresholds[3]. That copy runs unconditionally, so the deadzone travel is always replaced. The existing comment even says the later step "assigns XLow again".

The fix is to keep the threshold pass from touching XLow when the group already has IsHardwareDeadzone set. That flag is the marker the deflection step leaves behind, so I don't need to track anything new. I could run the threshold pass first, but reordering a long reader risks other dependencies. A guard on two assignments is the smaller change. XMed, XHigh and the Y zones still take their values from the array as before. Only XLow is guarded, because only XLow is set by the deadzone read. I'll apply the same guard to the right stick. Only its threshold assignment is guarded here; I still need to check that the right stick's deflection step sets the flag the same way.

The same pattern exists in the other profile readers, so each needs the same guard. I also have to update the deflection-step comments that now describe the overwrite. A test should load a profile with a travel-with-zero-output first point and check that XLow equals that travel. It should also check that a profile without one still gets XLow from the threshold array.